In the typedef-delegate factory method, the local holding the delegate writer is called `del`, which tells a reader little. The export code has a wider problem with cryptic local names. Give this one a descriptive name so the method reads clearly. Behaviour must not change.

CreateTypedefDelegate looks up the function pointer's name with FindType. If nothing is found, it builds a DelegateWriter, registers it through AddType, and only then calls InitialiseParameters, so that a delegate referring to itself resolves to this writer. If a writer already exists, it casts it to DelegateWriter. When the cast fails, it throws a JaldeBexExportException naming the type. When the cast succeeds, it adds the writer to _typeWriters. Every path uses one local, `del`, which is short and looks like a C# keyword-ish abbreviation. I am renaming it to `delegateWriter`, which matches the type and says what it holds.

This is a pure rename. The construction order, the registration before InitialiseParameters, the exception message and the return value all stay exactly as they are. The same cleanup of opaque locals (fvs, t, aligner, f, v, fw, cont, ipinStruct) is happening across the export code. No test needs to change. The existing tests, including the self-referencing delegate case, should still pass.